The jigsaw piece tray resizes itself to fit its pieces but leaves the pieces wherever they already were, so they can overlap or sit outside the visible strip. Starting over also leaves the tray scrolled and drifting. Pieces should be spread evenly along the tray, and the tray should be able to return cleanly to its start.

Right now the refresh path calls CalculatePieceContainerSizeX with pieceContainer.childCount, then SetPieceContainerSize, and stops there. Nothing positions the children, so after pieces are added or removed their local positions are stale. I'll add a layout step straight after the resize so it reads the freshly set pieceContainer.sizeDelta.x. That width is divided into one slot per child, and each child is centred in its slot, offset by paddingLeft, spacing and half of rectTransform's width. The offset uses rectTransform rather than pieceContainer, which I should check against the anchors. With zero children the loop never runs, so the division by zero does no harm.

For a fresh start I'll add a public Reset. It reuses StopScrolling, which already tolerates a null scrollRect, and sets pieceContainer.anchoredPosition to zero so the tray returns to its start. The code that starts or restarts a puzzle probably needs to call it, which still needs a look. A test should check that after a refresh each child's x follows the slot formula in order and no two pieces share a position. It should also check that after Reset the container's anchoredPosition is zero and the scroll has stopped.